The drag-handling Update in moveobjects carries small bits of noise that make it harder to read. These are a local flag that only stands in for `true` in an isKinematic check, a RaycastHit built with `new` before it is filled in, and zero vectors written out by hand. The Gravity script has the same hand-written zero. Tidy these spots so the intent reads directly, with no change in behaviour.

Right now Update declares `bool qx = true` at the top, with a comment explaining that it is compared against isKinematic. Later, the release-into-physics branch tests `hitname.rigidbody.isKinematic == qx`. Since qx is never reassigned, that is just `isKinematic == true`. I'll drop the local and test `isKinematic` directly, moving the explanatory comment onto the condition itself so the meaning stays next to the check. The condition keeps its `trigger == 0` half unchanged.

The `RaycastHit hit = new RaycastHit()` only matters if hit is read before a raycast writes it. It is probably passed as an out argument in both the layer-8 and layer-0 branches, so a plain declaration should compile. I need to check that every path assigns it before use; otherwise the compiler will complain about an unassigned local. The `new Vector3(0, 0, 0)` used to zero velocity when trigger is 1 becomes `Vector3.zero`, which is the same value. I'll make the identical swap in Gravity, where gravity is switched off. None of this should alter gameplay, so the test that matters is that dragging a kinematic object still releases it into physics on its first drag, and that a non-kinematic one is left alone.